Building a picture shape writes the common object data of its OBJ record (sub-record kind, size, object type, object id, flags) by hand, and note creation repeats the same steps in another place. Both should produce that header one way, so a later fix or a new object kind changes a single spot and the two cannot drift.

Right now the picture-creation code in this adapter allocates a 4 + 18 + 4 byte buffer and writes five UInt16 values into it: cmo_GLsName at 0, the size 18 at 2, TObjectType.Picture at 4, objectId at 6, and flags 0x6011 at 8. NoteObj in the records code does the same five writes for a comment with flags 0x4011, then goes on to append its note data. Only the type, the flags and the total length differ. I'll put a small internal static helper next to NoteObj in DrawingManager. It takes the size, object type, id and flags, and returns a zeroed buffer that already holds the common header. Both call sites will use it. I don't want a picture-specific helper, because the note path needs the same header in a longer buffer and keeps writing after byte 22.

The bytes must stay exactly as they are. For the picture, a test should check that the OBJ payload length is still 26, that the first ten bytes hold the same values, and that the rest is zero. For notes, the txO_XL5 sub-record at offset 22 should be unchanged. I should also check that DrawingManager is visible from this namespace.